MainViewModel exposes its log and proposal collections under the names `Log_` and `Proposals_`. These trailing-underscore names are unclear and do not match the other collection properties. Give them plain, descriptive names so the view model reads consistently and bindings are easier to follow.

MainViewModel publishes its collections as read-only properties over private backing fields. Most have plain names like `Scenes`, `Cues`, `InboxRows` and `Exports`, but two are called `Log_` and `Proposals_`. It is unclear why they carry the underscore, and it makes every call site look odd. I am renaming them to `LogEntries` and `ProposalItems`, which mirror their backing fields `logEntries` and `proposalItems`. The simpler option of `Log` and `Proposals` risks clashing with other members or methods, so matching the field names is the least surprising choice.

This is only a rename. In the log refresh, the clear step, the 200-entry newest-first fill and the `CanUndo`/`CanRedo` update all stay the same. The proposal code also needs updating: `RefreshProposals`, `PendingCount` and `UpdateNextStep`. XAML bindings that use the old names probably need a look too, because the compiler will not flag them. A test should check that `PendingCount` still equals the number of proposals listed.